Zombies that are killed keep drifting down the road after death. A walker killed mid-stride slides on to the wall line, a killed dump truck keeps driving, and an exploder killed or finishing its charge carries on a tile further before it blows up. The explosion then lands on the wrong tiles and damages ones it should not reach. Every kind of zombie should stay exactly where it was when it died or stopped, so that corpses, death effects and explosion damage all happen at that spot.

Each death path halts movement by stopping coroutines by name. The base Zombie kill stops ZombieRoadMoveCoroutine. InfectedZombie stops moveFunc and moveWayFunc. InfectedTruck and ExploderZombie stop the road coroutine and their own routines. None of them stops the coroutine started through moveWorldFunc, so a zombie walking in world space keeps advancing after it is killed. The current tests have absorbed this. The shared exploder check expects z 6 and a damaged second tile. The truck test expects the killed truck at z 10. The version test expects a killed early walker at 10.

The fix is to also stop moveWorldFunc by name in every place that already halts movement: the base kill, InfectedTruck's kill, both InfectedZombie stop paths, and both ExploderZombie paths (end of charge and death). Stopping only in the base class is not enough, because the subclasses probably do not go through the base kill. Adding one targeted stop beside each existing one keeps each path's behaviour otherwise the same.

The tests need to pin down that position stops changing, not that it reaches some particular later point. The exploder should explode at roughly z 5, compared to one decimal place, and leave the second tile's value at 2. At the end of its charge it should sit near z 4. In the truck test the walker has to spawn with Data(5) and MoveIn, so it is really moving in world space when it dies. The test then records both positions at the moment of the kill and asserts they are the same after 4 more seconds. The version test should capture z at the kill the same way.